The onboarding skill test class is hard to read and review. Nearly every condition is first stored in a throwaway boolean local such as flag, flag2 or flag8 and then tested. Some use a double negative: a negated value is stored and then negated again. A local named text holds the song's category. We keep having to hand-trace these branches when touching the restart and loading logic. Please make the conditionals and the naming read naturally, without changing any behaviour of song loading, song start, evaluation close, restarts or download-failure handling.

Right now each decision in this class goes through a temporary boolean. LoadSongsRoutine computes flag through flag8 to decide whether to download or decode the lead and rhythm songs, and to bail out with callback(false) when a result stays null. The download routine does the same before logging its error. PlayNextSong's leadStarted toggle, OnEvaluationClosed, RestartTest, RestartSong and OnDownloadFailedChoice all follow the same pattern. Each local is assigned once and read once, in the very next line. So inlining them cannot change evaluation order or timing.

The worst spots are RestartTest and RestartSong. They set flag to !PlayerCanRestart and then branch on !flag. That is just "if PlayerCanRestart", but a reader has to untangle it. I'll write it as that positive condition. The body runs in exactly the same cases. Any else branch keeps its meaning, because the condition it pairs with is logically identical. In RestartSong the inner flag2 just mirrors rhythmStarted, so it becomes a direct test of rhythmStarted.

I could instead give every temporary a descriptive name, like needsLeadDownload. But that still leaves two lines where one is clear. The conditions are short null checks and field reads that already say what they mean. Flipping the restart checks to early returns would also read well, but it would move bodies and blank lines around more than needed. It also risks reordering statements after the guarded block. Keeping the if structures and only simplifying their conditions keeps the change mechanical and easy to verify.

In StartSongRoutine the local text holds songData.Category.ToUpper(). It is passed to both GetReadyMenuPage.Show and OnboardingScoreOverlay.Show. Renaming it to category documents what it is. The value is still computed once, before the two-second wait, and the same string goes to both calls. The step number still comes from this.leadStarted at the moment the routine begins. The comment in PlayNextSong about flipping leadStarted only after starting the coroutine still holds. The coroutine is still started before the !leadStarted check sets the flag.

There are a few edge cases to watch. In OnDownloadFailedChoice, choice is a nullable int, and choice == 0 is false for null both before and after, so a dismissed dialog still doesn't retry. The null checks inside LoadSongsRoutine run after each yield return, so they still see the value the delegate wrote. Nothing outside these methods references the locals, since they are method-scoped. No other file needs to change.

A test should pin down the existing behaviour. With PlayerCanRestart false, RestartTest and RestartSong must leave RestartCount unchanged. With it true, RestartCount must go up and the expected started flags must clear: leadStarted for a full restart, and rhythmStarted when a rhythm song is in progress. LoadSongsRoutine should call back false when a download or decode yields null, and skip work for data that is already loaded. OnDownloadFailedChoice should reload only for choice 0, not for null or other values.